When an enemy that holds only one arm dies, that arm stays attached to the dead body. Arms are let go only if the enemy holds both. An arm should be released on death whether the enemy has one arm or two. The enemy tests should cover this, and also check the boss's per-frame movement toward its target point.

Right now EnemyLife.RemoveArms calls DisconnectArm and clears the fields only when rArm and lArm are both non-null. Its own comment says a lone arm stays connected. So an enemy built with AddArms(null, arm) keeps its arm's HingeJoint2D tied to a body that is deactivated on death. The fix is to handle each arm in its own check. Each present arm is disconnected and nulled, and a missing one is skipped. I'm not making the single-arm case return early or pretend both exist, because independent checks handle any combination and need no extra branching.

For the test, I extend the existing death case in the enemy tests. Before the three takeDamage calls I spawn life.Arm at the enemy, attach it as the left arm only, and then assert that its HingeJoint2D.connectedBody is null after death. This probably relies on DisconnectArm clearing connectedBody, which still needs a look. Separately, the boss test checks that one Host.Frame moves the boss 1.5 units from its start, to three places, as it heads toward the point above.